The XMP metadata wrapper has collected a lot of compiler and analyzer noise. It declares locals only to receive out-parameters that are never read. It stores DateTimeOffset values in single-use temporaries named df before reading one property. It casts null to string where the cast adds nothing. I want this code cleaned up to current C# idioms so warnings stop piling up and the real logic is easier to read and review. Every public method must keep exactly the same results and return codes, including the date conversions and the handling of language arguments.

The wrapper methods work, but they are cluttered. XmpGetPropertyW requires a value pointer that nothing reads, so the code declares an IntPtr propertyValue just to satisfy the signature. The alt-lang text getter does the same with xmpActualLang. Every date getter builds a DateTimeOffset df from FromUnixTimeSeconds and then reads df.LocalDateTime in the next statement. The setters build new DateTimeOffset(...) into df only to call ToUnixTimeSeconds() once. The description overloads pass (string)null. None of this is wrong, but it produces IDE hints and makes readers look for a reason the temporary exists.

My approach is a purely mechanical tidy-up. Unused out-parameters become discards (out _). Single-use DateTimeOffset temporaries are folded into the expression that consumes them. The redundant null cast goes away. I deliberately keep the existing comments, because they explain behaviour that still holds. Examples are that LocalDateTime shifts by the machine's zone, that an Unspecified Kind is treated as local, and that sub-second precision must go through nanosecond. I am not touching any conversion semantics. ConvertStrDateToUtc still assigns from LocalDateTime, and the error paths still do whatever they did, including the one that falls back to the current time. Judging whether those behaviours are right is a separate question, and mixing it into a no-op cleanup would hide real changes inside noise.

I could have gone further, for example with shared helpers for the seconds-to-DateTime conversion, because the same pattern repeats in several getters and converters. That would add a new internal surface and change call structure for little gain. A one-line inline expression is already as clear as a helper name. I also keep the explicit IntPtr xmpValue declaration in the alt-lang getter, because that value is actually used after the call.

The risky edges are overload resolution. Removing (string)null from the GetDescriptionItem calls is only safe if no other GetDescriptionItem overload with a reference-typed first parameter and the same shape would also accept null. Otherwise the call becomes ambiguous or binds elsewhere. I need to check the overload set and confirm the compiler still picks the string version. Discards have a similar concern. If XmpGetPropertyW or XmpGetArrayAltLangTextW had overloads differing only in the out type, a bare out _ could not infer the type. I believe each has a single declaration, but I will confirm. The optionBits guard path stays as it is: the early return still sets zero, and otherwise the native call supplies it.

The same style cleanup belongs in the sibling classes. That covers the metadata getter that pre-declares data and mdbuf, and the stream setter whose catch block only rethrows OutOfMemoryException. It also covers the font and image registration calls that pass a dummy IntPtr, the ternaries of the form "> 0 ? true : false", and Marshal.PtrToStructure/SizeOf with typeof, which have generic forms. In PaintEllipsePos the diameter is already made absolute, so the second Math.Abs is redundant and can go. I will sweep the rest of the project for the same patterns and keep each edit behaviour-neutral.

Tests should pin down that nothing observable moves. For the date getters and converters, a fixed unix time should yield the same DateTime value and Kind as before. For the setters, a known DateTime of each Kind should produce the same seconds passed to native code. The UTC+1 example in the comment, 1577876400, is a good anchor if tests can fix the time zone. GetProperty should still return the native result and option bits. The description overloads taking only a specific language should still reach the same underlying call with a null generic language, and the discarded actual-language overload should still return the description value.